When a test installs a copy of the build output without asking for a format, it currently picks up whatever Context.exe.config happens to sit in the build folder. If a window run from bin has rewritten that file, these tests start from changed settings instead of the shipped defaults. Such installs should always start from the shipped App.config.

Right now Install copies every file from Build into a random folder under root. Only when a format is passed does it overwrite Context.exe.config with a small appSettings config holding FORMAT and NETWORKDRIVECHANGE (unc). With no format, the copied config is whatever is in Build. Running the app from bin can probably save settings into that built config, so later tests inherit those settings and their results depend on what someone did by hand.

My fix is that, when format is null, I overwrite the copied config with the shipped App.config, which I reach relative to Build as ../../../App.config. I still need to check that this relative path matches the actual output folder layout. I use overwrite because the build folder's copy has already been placed there. I'm choosing this over resetting the bin config itself, because the tests shouldn't touch the developer's build. The format branch keeps writing its own config, now to a shared config path variable. A test should check that a default install's config matches the shipped src/App.config even after the built one has changed.